The code that centres the crop selection on the source image uses two local variables named widthInPixel and heightInPixel. These names suggest sizes, but the values are actually the X and Y offsets. That makes the calculation confusing to read. The centring result should stay exactly the same, with the code stating plainly what it computes.

Right now the method works out half of the unused width and half of the unused height, (sourceImage.Width - widthUnit * proportion) / 2 and the same for height, casts each to int, and stores them in widthInPixel and heightInPixel. Only then does it copy them into selectionRectangle.X and Y. The names read like dimensions, yet these values are offsets. The real Width and Height are set a few lines later using Convert.ToInt32(Math.Round(...)). Having both near each other invites confusion. The comment above already explains the centring with a worked example, so the temporaries add nothing. I'm assigning the expressions straight to X and Y. I'm not renaming the locals, because a name like offsetX would only duplicate the property it feeds.

Behaviour must not change. The offsets keep the (int) cast, which truncates toward zero. Width and Height keep rounding. I am not making the two consistent here. A test should pin the example in the comment: a 4000x1500 source with widthUnit 110 and heightUnit 30 should give X 0, Y 204, Width 4000, Height 1091.